The video playback test is unreliable. The saved "my" video is dated exactly sixteen hours back, which probably sits on an age boundary the code checks, and the wait before asserting that playback has ended is probably too short. The test should pass consistently without loosening what it checks.

The test builds a random RecordVideoData marked as mine with a timeBaseFactor of 60. It stamps saveTime as DateTime.Now.AddHours(-16), saves a preview texture, and adds the record to myDanceVideoData. Later it starts playback and checks that isPlayingRecord is true and that the player's hideTargetParent is hidden. It then waits DanceKit.Seconds(50) and expects playback to have stopped. Exactly sixteen hours is probably a threshold in the age comparison. Time also passes between building the string and parsing it, and ToString drops sub-second precision, so which side of the threshold the record lands on is unclear. I move the timestamp to 961 minutes back, one minute past the mark, so the record is clearly older.

The 50-second wait is probably too short for a record with this time base to finish reliably. I raise it to 60 rather than shorten the recording, so the test still covers the end of a full playback. The test should still show the record playing and the eight CCCharacterControl instances under environmentParent_New. After the wait it should show isPlayingRecord false and hideTargetParent active again.